When building the program sheet, an operation is only matched to a selected group if that group is its direct parent. Selected grandparent or higher groups are never found. The search should walk up the group hierarchy and stop cleanly at the top.

Right now the ancestor search in 后处理程式单FORNX1953 sets ppp once to a's parent and then loops up to 9 times. It never reassigns ppp, so every pass tests the same group against selobjs and against the name from GetString(1928). If the direct parent is not selected, no higher ancestor is ever checked, and the group itself becomes the dictionary key. If the parent is selected, the same check runs again on each pass, so selgroups.Add(ppp) probably adds the same group more than once, unless the hidden part of the if-block exits early. That needs a look.

The fix is to step ppp to its own parent at the end of each pass. I keep the existing stop conditions: the GetString(1928) name match and the cap of 9 passes. Once the loop actually climbs, GetParent can probably return null above the root, and the cast then gives null. So I add a ppp != null check before ppp.Name. A test should cover a selected grandparent being chosen as the key, an unselected chain that reaches the top without an exception, and a hierarchy deeper than 9 levels stopping at the cap.